The internal method that copies field values from loaded FDF data into the form has a name, IncreaseEmulator, that says nothing about what it does. Anyone reading the import path has to open the method to understand it. It should carry a name that states it imports FDF data.

The method takes an FdfStorage, loops over its Fields, and fills the matching form fields. Its doc comment already says that unknown field names and values a field rejects are skipped silently, so a partial FDF imports what it can. The name IncreaseEmulator is unclear and fits none of that. Its one caller is the import routine, which calls it when dataFormat is PdfFormDataFormat.FDF, right after FdfStorage.LoadFrom(stream). The XFDF branch sits next to it. I am renaming the method to ImportFdf so that the call reads as what it does.

This is a pure rename. The body and the skip-on-failure behaviour stay the same. The method is internal, so I need to search the rest of the assembly, and any InternalsVisibleTo test project, for other callers before I finish. I also need to check for reflection or string lookups of the old name. No new test is needed. Existing FDF import tests should still pass unchanged and will confirm that the caller compiles against the new name.